The output screen of the calculation-rule wizard cannot yet build or filter its rows. Code across the screen wants to create a row from a saved or bill output node, set whether it is output and its component type, and carry its rules, backup and sub-items.

Today ProjOutputFlexData has a parameterless constructor and properties such as Code, with IsOutput and TypeId carrying whether a row is output and its component type. The new view-model code filters rows with r.Type == type. CreateOriginalForQd and the add command initialise rows with Used, Type, OutPutState, SubList and the two expression rules. So the model needs those members. The name map offered to a row has to be passed in through a new constructor overload.

I make Used and Type thin wrappers over IsOutput and TypeId rather than separate fields, so the two names can never disagree. Existing bindings on IsOutput and TypeId keep working. The other additions are plain auto-properties. A test should check that setting Used changes IsOutput and setting Type changes TypeId, and the reverse. It should also check that the map constructor stores OutputMap unchanged. Whether the wrappers should raise property-changed notifications still needs a look.